On first launch the welcome screen should show the advertisement list: exactly two ads, each with its picture loaded. Hiding the welcome panel and showing it again must not add the ads a second time. Today nothing checks this, so a regression that duplicates or drops ads would go unnoticed.

The existing account test sets the saved name and password, starts the scene, reaches the screen and checks what Escape leads to, but it never looks at the welcome panel. The scene builder now gives that panel a LoadAdvertisement with a Welcome_Ad_Grid and an AD_Sprite prefab, and that panel is the first entry of FirstStart's GO. So I can take it from Scene.Start(V).GO[0] and reach the grid through its LoadAdvertisement's GO[0]. I only check ads in the empty-user (first run) case and return early otherwise, since the ads are tied to the first run.

Pictures load asynchronously, so I poll with Until for two UITexture clones named "AD_Sprite(Clone)" whose mainTexture is set, rather than counting children right away. The main risk is that the loading probably runs again whenever the panel is enabled and appends another set. To pin that down, I deactivate and reactivate the welcome panel, run a few frames, and assert the grid still has exactly two children.